The `StackingBall.Instantiate` factory uses vague local names like `obj` and `component`. This makes it easy to confuse the new copy with the prototype it is cloned from. The names should make it obvious which object is the clone. This is part of a wider cleanup of unclear local names across the project, and behaviour must not change.

`Instantiate` clones the ball's own gameObject at the given position and rotation with no parent, activates it, and sets the position again. It then fetches the `StackingBall` component from the copy, instantiates `trailPrefab`, parents the trail under the clone's transform, and returns the clone's component. The trouble is only readability. Inside a method on the prototype, `obj` and `component` don't say they belong to the copy, and `component.trail` can look like it touches this instance's own trail. I'll rename them to `cloneObject` and `clone` so every line clearly acts on the new instance.

Nothing else changes: the order of calls, the null parent, the redundant position assignment, and the return value all stay the same. A matching cleanup is going on in other classes, such as the renames in `SchemePrepare` and `MissionManagerPostprocessor`, so this one fits in with those. A test would probably check that the returned ball is a separate active instance at the given position, that its `trail` is a child of that instance, and that the prototype's own `trail` is left untouched.